The input-handler comments in GameManager say that "Core" receives the callbacks and that a missing Core makes OnReload throw. The plugin has its own Core class, so the wording is confusing. OnReload only forwards to InvokeInputHandler and touches no Core reference, so the warning is doubtful. The comments should describe the actual forwarding target accurately.

Each GameManager input method, such as OnReload, OnInventoryScroll and OnUILeftClickRelease, passes its unmodified CallbackContext and a native method pointer to InvokeInputHandler. The summaries say that "Core" filters the phases, reads the scroll value and pairs press with release. The plugin, however, has a Core class of its own, with calls like Core.ScheduleUnscaled, so a reader would reasonably think these callbacks end up there. They do not. They end up in whatever native method the pointer names. Inside OnReload there is also a note that Core is not null-checked and that early input throws. That method dereferences nothing called Core, so whether early input can throw depends on InvokeInputHandler, which I still need to read. I don't want to keep a claim this method does not support.

I'll replace "Core" with "the native handler" or "the native handlers" and drop the null-check note rather than reword it. The behaviour stays the same: contexts are still forwarded unfiltered. Only comments change, so no test is needed here. Other comments in this class that say "Core" with the same meaning should get the same wording.